In the health record service, when one of these methods throws, the exception is logged but the method can still return whatever value `lngRes` held before the failure. Callers may then treat a failed operation as successful. On any caught exception, each of these methods should report failure, which is 0.

Three methods in this service share one shape. `lngRes` holds the result, the body runs inside a try, and the catch block creates a `clsLogText`, calls `LogError(objEx)` and, in two of the three, sets the logger to null. The catch never touches `lngRes`. If the exception comes after `lngRes` has already been given a non-zero value by an earlier step, the caller gets that value back even though the method failed. The fix is to set `lngRes = 0` in each catch, after the error is logged. The finally blocks are not mine to change here.

I reset in the catch rather than in finally because finally also runs on success and would wipe out real results. I am assuming 0 is the failure value callers check for, but the call sites still need a look to confirm it. A test should force an exception after `lngRes` becomes non-zero and check that the method returns 0.